Every job resource model (watermark, pagination, custom note, LCDS, registration mark, note) builds the destination name for a copied resource with its own hand-written loop. The loops are written in slightly different ways, so it is hard to confirm they behave the same. Copy naming should follow one shared rule and stay exactly as it behaves today.

In Apply, each source name in nameSet first gets the jobRes_copyName form. While any entry in _waterList has the same JobRecListName, it switches to jobRes_copyName2 with counter i. The counter goes up on each clash, the list is rescanned until a pass finds no match, and i is reset to 1 for the next name. The sibling models do the same thing in different shapes. One breaks on the first match, one rescans with Any, and others keep scanning after a rename. Because the candidate only moves forward on a clash and the loop ends only when nothing matches, all of these should settle on the first candidate in the sequence (plain copy name, then 1, 2, …) that is absent from the list. That means one helper can replace them without changing results.

I'll add MakeCopyName(name, existingNames), probably on the common base class, since the calls are unqualified. Each model will pass its list projected with Select on JobRecListName, so System.Linq has to be imported in each file. The local counter goes away. Tests should cover these cases: an empty list gives the plain copy name, a clash gives number 1, entries in an unsorted order still give the first free number, and each source name starts numbering again from 1.